The frame-generation coordinator hard-codes values that belong to the native interop contract and to the HUD. The ABI version is written as a bare 7u in two places. Frame flags are bare bits (1u, 2u). Every frame-generation status label is a string literal: "Off", "Unsupported", "Faulted", "Suspended", "Waiting", "Active", "Restart required" and "Disabled in VR". The same literals are repeated across other coordinators and passes, so an ABI bump or a label rename has to be hunted down by hand, and it is easy to miss one. These values should each be defined once and referred to by name, with no change in behaviour.

Today the coordinator fills NativeFg.Config and NativeFg.Frame with Abi = 7u. It builds frame Flags from ReversedDepth (1u) and freshHistory (2u). In Compose, ComposeUnavailable and the "status unavailable" path, it passes raw strings such as "Unsupported", "Faulted", "Suspended", "Waiting", "Active", "Off", "Restart required" and "Disabled in VR" to UpscalingStatus.FrameGeneration. Nothing ties the 7u here to whatever version the native bridge expects. Nothing ties the flag bits to their meaning except memory. The pass that sets bit 4u for a bound hudless target uses yet another bare number. The VR coordinator, the upscaling pass and the neural-rendering status text have the same habit with their own ABI numbers, state codes and operation codes.

The need is plain: one source of truth for each contract value. If the native ABI moves past 7, the config and the frame must change together. Today that means two identical literals in this file alone. If one label changes spelling, for example "Restart required", any code or test that compares HUD text drifts without anyone noticing. Putting the ABI and the flag bits on NativeFg and the labels on UpscalingStatus puts each value next to the thing it describes. NativeFg owns the struct layout, so its version and flag bits belong there. UpscalingStatus formats the HUD line, so its vocabulary belongs there.

I could instead add a local enum for the labels and convert it inside FrameGeneration. That would change the signature, ripple into every caller and likely the formatting too. Named string constants keep the call shape and output identical. Likewise, a flags enum would need casts into the uint Flags field. Uint constants drop straight into the existing OR expression. I am keeping each constant's value exactly equal to the literal it replaces, so the native side sees the same bytes and the HUD shows the same text.

A few things need care. In the native-fault branch the Unsupported/Faulted choice on _nativeFaultUnsupported has to keep the same mapping. The Active case must still only fire when confirmed; otherwise it falls back to Waiting with the requested kind and effective multiplier. The "status unavailable" early return uses multiplier 1, unlike ComposeUnavailable's Math.Max(2, _effectiveMultiplier). I am not touching those numbers, only the labels. The reason strings ("waiting for gameplay", "settings open" and so on) stay literal; they are free-form detail, not a shared vocabulary. The 0.5f jitter scaling and the frame Size fields are also unchanged.

Other files get the same treatment so no bare copies remain. The VR coordinator needs NativeVrFg.AbiVersion and named state values in its switch. FrameGenerationPass should use NativeFg.FlagBoundRenderTarget and compare status.State against the coordinator's NativeFgState.Faulted and NativeFgState.Unsupported instead of 8 and 9. That assumes those enum members really are 8 and 9, which I should confirm. The upscaling pass should name its ABI, operation codes and layout. NeuralRenderingStatusText should switch on NeuralRenderingState members. I should check that those constants exist with matching values before anything else depends on them.

For tests, I would pin down that NativeFg.AbiVersion equals 7. I would also pin FlagReversedDepth at 1, FlagReset at 2 and FlagBoundRenderTarget at 4. Each UpscalingStatus label constant should equal the old literal text exactly. A Compose-level test covering VR, Off, restart, suspended, fault and active-vs-waiting paths should produce HUD lines byte-identical to before. That catches any accidental swap of one label for another.